The casual-worker reports go wrong when a selected department or section code contains an apostrophe, such as a department coded O'NEIL or a section coded S'2. Callers pass the selections as a comma-separated list of single-quoted codes. That list goes into the report queries as it is, so one of these codes breaks the query or filters the wrong rows. Every casual report that takes these selections should accept the same quoted list and return the right rows for codes with apostrophes. These codes are legitimate data, and the reports must not fail on them.

The casual DAL receives DEPARTMENT_CODE and SECTION_CODE as strings such as 'D1','O'NEIL'. In most report methods, for example the REPORTTYPE "1" branch of the date-range query, that string is concatenated straight into an IN clause. A code like O'NEIL then closes the literal early, so the statement either fails or matches something it should not. LoadByCostCenterAndDeparmentAndDate already avoids this. It splits the list on commas, trims whitespace and the surrounding apostrophes, turns a doubled apostrophe back into one, and binds each code as its own named parameter built from dbconn.ParamSyntax, a base name and an index.

Escaping the list in place would not work. The delimiting quotes and any apostrophe inside a code are the same character, so no simple replace can separate them. Binding one parameter per code does separate them, and it keeps the caller's input format, so no caller has to change. Rather than copy that loop into every report method, I will move it into a private helper on the DAL. The helper takes the list and a base parameter name, adds the values to the shared param dictionary, and returns the comma-joined placeholder names for the IN clause. LoadByCostCenterAndDeparmentAndDate will then use the helper too.

Because the helper writes into the instance-level param dictionary, each query method has to start with a fresh dictionary before it binds anything. Otherwise a second call on the same DAL would try to add a DEPARTMENT_CODE0 key that already exists, or carry stale values forward. The date-range method builds its query without resetting param today, so I am adding that reset. The other report methods still need a look: the transaction listing, listing by department, department summary, summary from P_HTRX, allowance with fund type and group-by-batch all probably splice the lists the same way. Each one needs the placeholders and a reset dictionary.

There are some edge cases. Splitting on commas means a code that itself contains a comma would still be cut in two. Trimming apostrophes from both ends would also strip one that really begins or ends a code. Neither case is one of the apostrophe-inside codes I have to support. A code written with a doubled apostrophe, as 'O''NEIL', still reduces to O'NEIL, so callers that already escape keep working. A different base name is used for each list, so DEPARTMENT_CODE and SECTION_CODE parameters cannot collide within one query.

The test should seed three casual employees. E1 sits in department D1 with section S1, E2 in O'NEIL with section S'2, and E3 in D3 with section S1. Each has casual lines, an allowance marked as fund, P_HTRX CPF rows and bank rows, and the selection includes D1 and O'NEIL with S1 and S'2. The date-range query runs once per report type on the same DAL instance, which also exercises the dictionary reset. It should total 128 for types "1" and "3" and 149 for type "2". The listing should hold exactly E1 and E2, with E2's amount at 40. The by-department and allowance results should each have two rows, and the O'NEIL row should carry 40 and 3 respectively. The summary should show 43 under the description O'Neil Dept, and the P_HTRX summary should add the employee CPF to 16. The batch grouping should give 128.

Together these assertions check that the apostrophe codes are matched and that D3 is excluded. They also prove each method binds its own parameters cleanly, so the test fails if any report still splices the raw list.